The HUD's attack button does nothing when pressed. On a touch device, a player therefore cannot swing at a chest, draw a bow, or eat the bread or meat they hold. Holding the button should make the local character act with its current item, in a walking form if the stick is moving it. Letting go should return the character to standing, and a dead character should not react.

UIGameManager has no handler that maps the attack button to a player state. The press and release need to set the local character's state. I take the character from JBRoomLogic.mInstance.localCharacter and skip everything when its m_PlayerState is Dead. The choice of action comes from what is held. If playerAttributes.weapon is "Bread" or "Meat", the state is Eat. If the current weapon tag from UserdataController starts with "Bow" before the underscore, it is IdleAttack_Bow. Otherwise it is IdleAttack. Each of these has a walking counterpart (WalkEat, WalkAttack_Bow, WalkAttack), chosen by the isWalking flag that MobileFPSInputController now exposes. That flag makes the input controller the source of truth for whether the stick is walking the player, so I don't recompute joystick push here. On release I set Idle, again unless the character is dead.

Other pieces change alongside this. The stick now drives movement, and the scene nests the knob under its background. The actual eating and chest opening probably hang off the state change elsewhere, so those still need a look. A test should press the button near a chest and check that the state is IdleAttack and the chest opens. Releasing should give Idle. With bread held, a press past one eating animation should consume exactly one piece.